The CDSL power-of-attorney details test depends on the stock-issue grid's filter row and on the grid's exact empty-state wording. Neither is what the test is about. It should check only which rows a POA lists, and that another client's page loads without her NSDL POA.

Today the test opens frmCdslPoaDetails.aspx for Id=1 and checks that 2201090000000101 and "Margin Pledge" appear. It then drives gridStcokIssue through its filter row: "s" to show the row, APPLYFILTER with FR3 set to "Margin", and "All" to clear it, asserting that the row appears and which document numbers survive the filter and the clear. For Id=2 it expects the text "No data to display". Those steps couple the test to how the grid renders filtering and empty results, not to what data the page chooses to show. I keep the data checks: for Id=1, both 2201090000000101 and 2201090000000102 are listed along with "Margin Pledge". I drop the filter round-trip.

For Id=2, I can't simply delete the empty-text check. The remaining DoesNotContain on IN300123POA0001 would also pass on an error page. So I assert a 200 status, which makes the absence check mean the page really rendered without her NSDL POA. Sibling tests, such as the spread-account list, probably shed their filter-row steps for the same reason.